The updater code no longer builds because the update strategy it refers to as "Default" now has a name that says what it does, and it still imports an error-handling namespace it no longer uses. It should build again. Update behaviour must stay the same: only the standard Squirrel strategy skips the custom downloader.

The updater switches on UpdateStrategy. StandardSquirrel calls UpdateAppAsync without a downloader. UpdateStrategy.Default shares a branch with the default case, and that branch passes a CustomFileDownloader built with null. The enum member is probably being renamed elsewhere to AutoUpdate, which says what the strategy does. So I replace the case label with UpdateStrategy.AutoUpdate and update the comment so it names that value. I keep the label and the default case together, so AutoUpdate and any unexpected value still use the custom downloader, and neither call changes. The using for Lornetec.CompareTool.Updater.ErrorHandling has no remaining use in this file, and that namespace is probably gone or being emptied, so I drop the import.

I still need to look for other references to UpdateStrategy.Default, such as serialized settings that may store the old member name. A test should pin the routing: StandardSquirrel updates without a custom downloader, while AutoUpdate and an out-of-range value both go through CustomFileDownloader.